When a shape bursts just as the board starts its move, the board ends up in the wrong place: the burst's shake offset stays baked into where it settles. The board should finish exactly at its proper spot, with no sideways drift, while still showing the shake.

Today MoveBy is just Move(...).SetRelative(). As I understand DOTween's relative tweens, that captures the node's local position when the move starts, adds the delta to get a fixed end point, and writes absolute positions every frame. If a shake is running at that moment, the captured start holds the shake's momentary offset, so the end point carries it too. Meanwhile each frame's write probably overwrites whatever the shake sets. Stopping or completing the shake before moving would hide the symptom, but it would lose the shake, and it would not help other overlapping tweens such as a bob.

Instead I will make MoveBy additive. It tracks the position it last wrote, treats any difference seen on the next update as another tween's work, and folds that into its running origin before adding its own value. That way what other tweens move is kept rather than undone, and the doc comment should say so. The same handling covers z. The test bursts a shape, runs generator.Create, waits 0.5, and checks that the environment's X is back to 0 and its Y is exactly 150 above where it started.